The negotiation and business model code calls shared helpers such as clamping, rounding, currency formatting, colored text and random item picking by bare name. Alongside the current restructuring of the controllers and the shared utility class, those bare names no longer bind reliably, and this file stops building cleanly. Every call here should point unambiguously at the shared utility helpers, so the code compiles again and anyone reading it can see where each helper comes from. Gameplay must not change: the same clamp ranges, rounding steps, flight counts and displayed price differences as today.

Several classes in this file call shared helpers by bare name. NegotiationValue builds its colored difference text with ColoredSingleText and GetCurrencyFormat. AirlineModel clamps its three pay modifiers with Clamp. It picks a B747 variant per size with RandomItemInCollection, and it caps the number of new flights with ClampMax. AviationFuelSupplierModel clamps its Avgas and Jet A1 modifiers, formats its discount with GetCurrencyFormat, and rounds its random per-liter costs with RoundToNearest. All of these live in the static Utils class and only resolve because of how the file imports names.

That import is probably what breaks now. Utils itself is changing: GetItemsLayer, GetTransformsFromParent and GetPositionBehind become extension methods, and a new fade constant appears. At the same time new controller classes arrive, and their static members could start to clash with these short names. Whether the file loses its static import of Utils or a name becomes ambiguous, the cure is the same. Each of these calls gets the Utils prefix, so it binds to exactly one method whatever else is imported.

Another option would be to keep the bare names and adjust the usings at the top, for example by adding back a static import or aliasing. That keeps the file fragile, though. The next shared class with a Clamp or RoundToNearest member would break it again, and a reader still cannot tell which Clamp is meant. Spelling out Utils is a little more verbose, but it is stable and it documents the source.

I will not touch RandomRangeI, RandomRangeF or TextSprite, which the same code also calls unqualified. I assume they come from somewhere other than Utils, but that still needs a look. If any of them is in fact a Utils member that was only reachable through the old import, it has to get the same prefix or the build still fails. The same goes for other files that call these helpers by bare name. The compiler will point those out, and each one should be fixed the same way rather than by re-adding a broad import.

Behavior must stay exactly as it is, because only the name binding changes. The pay and fuel modifier setters still clamp to 0.5 through 1.5. The per-liter costs for each business class are still drawn from the same ranges and rounded to 0.01. A non-emergency airline batch still draws 2 to 5 flights and is capped by maxFlights minus ActiveCount, while an emergency still creates one flight. NegotiationValue still picks its color with the sign inverted for costs, and the fuel discount text still returns empty when the difference is zero.

A test should pin those values down so the qualification is clearly a no-op. Setting each pay modifier to 0.2 and to 2.0 should read back 0.5 and 1.5. Generated fuel costs for each business class should land on 0.01 steps inside their ranges. A non-emergency batch should never exceed the remaining flight slots. For the formatted difference, a negative cost change should take the gain color and the currency text should match the format passed in. Beyond that, a clean build of the whole project is the main check that no bare Utils call was missed.